The sprint button's timing has no test. A sprint should last six seconds and then leave a fifteen-second cooldown, shown by the cooldown indicator filling back up. Without a test, a change to these numbers or to the cooldown display could slip through unnoticed.

This only needs a new test in RoundTests, using the same Harness.StartRound and Host.Run pattern as the other tests. The sequence I want is as follows. Calling ui.Sprint() starts running, and Mc.Running is still true at 5.5 seconds. Pressing sprint again mid-run should not extend it. After one more second the run ends. After seven more seconds, SprintCD.fillAmount should be roughly half. I use a 0.4–0.6 range because the exact time between frames from Host.Run is probably not exact. Pressing sprint during cooldown must not start a run. After eight more seconds the fill is exactly 1, and sprint works again.

I assert on observable state, Mc.Running and the fill amount, not on internal timers. That keeps the test valid if the implementation changes. The repeated press checks that sprint can neither be extended nor triggered early. I still need to confirm that the fill exactly equals 1 at the end and is not capped at a value just short of it.